When a primary service that has a backup server configured is stopped while an alert is running, and the backup has taken the connection but not yet answered, the stop never finishes. Under mono-service the service runs in an AppDomain of its own, and that AppDomain is unloaded after OnStop, so the unload simply hangs. The service should stop and its AppDomain should unload within a reasonable time, even when a backup check is still in flight.

Both backup-check routines in the redundancy code catch Exception, log it, and then take _syncObject to update shared state after the try/catch. One of them clears _isCheckBackupBusy. GetActiveBackupServer stores the chosen server in _aseBackupServer. When setIsBusyFlag is set, it also decrements _setCheckBackupBusyFlag and clears the busy flag once that counter reaches zero. When the AppDomain unloads, the worker threads are aborted. A ThreadAbortException is caught by the catch block but raised again at its end, so the code after the catch never runs. The busy flag stays raised, and CleanUp, which waits on it, waits for ever.

I will move the locked update into a finally block, so it runs on normal completion, on an ordinary exception and on an abort. The state that is written does not change: _aseBackupServer still takes whatever aseServer held when the loop ended. The counter is still lowered only by calls that raised it. The flag is still cleared only when the counter hits zero in GetActiveBackupServer, and unconditionally in the other routine. I do not want to catch the abort and call ResetAbort, because that would work against the unload rather than let it finish cleanly.

The communication library's stream reader has the same problem, since its threadStopped flag is only set at the end of the read loop. It needs the same treatment so that Dispose stops waiting. To pin this down, a test should start the primary in a separate AppDomain and use a TcpListener as a backup that takes the connection without accepting it and never answers, with a long AnswerTimeOut. It should raise an alert, wait until the backup has a pending connection and a mail has gone out, stop the primary, and assert that AppDomain.Unload completes within a bounded wait.